Icon size names passed to the theme manager's icon loading are inconsistent across the client. Different screens use IconSizeType.Big, _32, Sixteen, Size and Size24x24 for what is really a small set of sizes. This makes it hard to tell which size a button gets, and easy to pick the wrong one. The server settings toolbar (Start, Stop, Reboot, UpdateServer, Sequence, Hardware) should request its 32-pixel icons through one consistent naming of large, medium and small sizes.

In this form's LoadResourceIcons override, I first call the base method and load the ils16x16 image list. Then each toolbar item gets its image from VigilThemeManager.LoadResourceIcon, using an IconResource entry such as start_32 or hardware_32 and IconSizeType.Big. Other screens name the same idea differently. The monitor toolbar uses _32 for 32-pixel icons, and client settings buttons use Sixteen or Size for small icons and Size24x24 for medium ones. The problem is the enum itself, with several aliases for a few real sizes. I am moving every caller to Small, Medium and Large instead of keeping aliases next to the new names, so that only one set of names survives.

For this file the only change is Big becoming Large on the six toolbar items. The resource names and the first argument stay as they are. Large should still resolve to the 32-pixel variant that these _32 resources imply. I need to check that the theme manager maps Large the same way it mapped Big, or the buttons could silently change size. Every other use of the old enum values across the project must change at the same time, or the build breaks. A useful test would load this form's icons under a theme and check that each toolbar image still comes back at the big size.